In the MantoHandlerTests fixture, the time reward tests move the client clock forward. Any clock change a test makes carries into the tests that run after it, so results depend on run order. Each test should start with the client clock matching the server's time, so every test runs independently.

The constructor of MantoHandlerTests already resets shared state before each test. It initialises the server URL, loads the player, cleans the WebSocketManager, and seeds the manto and foreman sync data. It does not reset the client clock. The time reward tests advance time on NTPManger, which is a singleton, so a later test inherits whatever offset an earlier one left behind. Time-dependent assertions such as effectTime or reward accrual can then pass or fail depending on which test ran first.

My fix is to call NTPManger.Instance.SetServerTime(Server.Instance.Time) in the constructor, next to the other resets and before the sync data is seeded, so the clock is aligned before any data depends on it. I prefer this to undoing the clock in Dispose, because it also covers a test that throws partway through and never reaches its own cleanup. A good check is to run a time reward test and then a time-sensitive test in both orders. Both orders should give the same results.